The parts filter on the second sheet of the module form has no tests, so regressions in how parts get into the grid would go unnoticed. Two behaviours need to be pinned down. The part lookup button should offer every part, put the picked ones into the grid with their descriptions, and show them in the detail panel's part field joined by "~". Cancelling a later lookup must leave the current selection as it is. Typing a part number into the grid should fill in a known part's description. An unknown part, or one configured externally, must be refused with the invalidPartNum message.

The test class already drives the form headlessly. It selects sheets, clicks buttons by name, and collects shown messages in `messages`, which the existing tests check is empty. The parts filter lives in `mainPanel1.filterPanel1.partPanel1.grdPart` and is bound to a `Parts` view. Its text form ends up in `detailPanel1.txtPart`. The lookup goes through `SearchForm`, whose `Answer` hook lets a test see the rows offered and return the rows picked, or null to mean cancel. I'll write the tests against those seams rather than poking at the underlying tables, because what matters is what the user sees in the grid and the detail field.

For the lookup test I check four things after picking P1 and P2: the offered list is P1, P2 and P3, the descriptions land in `Parts`, the grid shows exactly two non-new rows, and `txtPart` reads "P1~P2". Counting non-new rows matters because the grid may allow adding rows and would otherwise report one extra. A second lookup that returns null must leave the count at 2. That catches an easy bug where the grid is cleared before the dialog's result is known.

For typed entry I go through the CurrencyManager's `AddNew`, set the current cell to the new row's PartNum column, and edit through `EditingControl`. That way the grid's own validation and commit path runs, which setting values on the DataRow directly would skip. I try P3, NOPART and CFG1 in turn. Only P3 should survive, with "Gear shaft" filled in, and exactly two invalidPartNum messages should be recorded, one per rejected row. The rejected rows must be removed and not left blank. This probably needs changes in the part panel's validation and in the test data fixtures, which still need a look. I also add a small helper that points the log file at a temp path and ticks the verify-quotes box, plus the expected option string, for the run tests that follow.